The multiple-dictation operations need a way to queue dictation files for upload, both under their existing name and under a new name. Today the cloud-backed implementation has no such entry points, so it cannot satisfy the operations contract that other code now expects.

This class implements the multiple-dictation operations for the cloud server, but every method it has simply throws NotImplementedException with the message "W17: the cloud server connection is not joined yet." UploadChangedDictation and the method above it follow that pattern. The shared operations interface probably now gains two queueing operations, one taking only a dictation file path and one also taking a new file name. This class would then no longer compile until it provides them.

I add AddDictationToUploadQueue and AddDictationToUploadQueueWithNewName, both returning bool, and have them throw with the same message. I don't invent real queueing behaviour while the cloud connection does not exist, because a silent false or true would hide that nothing happens. Other implementations of the interface still need a look, since they probably need real versions. A test should pin down that both methods throw NotImplementedException carrying that exact message.